The admission enquiry form tells the user "Form Submitted Successfully" and reloads the page even when saving fails. Errors thrown during the save are silently swallowed. The Reset button also hides the Save button, so the form cannot be submitted again until the page is reloaded. Failures should be reported to the user, and Reset should leave the form usable.

Right now the save handler calls GetExecuteQueryWithReturnID on USP_tblAdmissionEnquiry. Both the str > 0 branch and the else branch register the same startup script: the success alert plus a redirect to AdmissionEnq.aspx. A failed insert therefore looks like a success and throws away what the user typed. The catch block is empty, so exceptions vanish too. I'll keep the success path as it is. In the else branch I'll call ShowMessage with a failure message and skip the redirect, so the entered values stay on the form. In the catch I'll pass ex.Message to ShowMessage. The page already uses ShowMessage elsewhere, and reusing it is lighter than building another alert script.

In btnReset_Click, Clear runs, btnSave.Visible is set to false, and then BindClass runs. That setting is the only reason Save disappears. Setting it to true fixes it. A test should check three things: a zero or negative return ID shows the failure message without redirecting, an exception surfaces its message, and Save stays visible after a reset.